Two local variables in the icon-visibility code have names that say the opposite of what they hold, or say nothing useful. `allHidden` is set true when any icon is visible, and `ctxMenuprevious` counts hidden icons. Rename them so the logic reads correctly. Behaviour must stay exactly the same.

In the first spot, `allHidden` starts false and becomes true as soon as any `IconClass` in `icList` is `Visible`. The branch then runs on `!allHidden`, which reads as "not all hidden" but really means "none visible". That branch is the special case that shows the main window when every icon is hidden. The logic is right and the name is inverted, so I'll rename it to `anyVisible`. That makes `!anyVisible` read the way the comment above it describes.

In the second spot, `ctxMenuprevious` counts icons whose `Visible` is false, and `icList.Count` minus that count decides whether exactly one icon remains visible, in which case its menu item gets disabled. Calling it `hiddenIcons` matches both the loop and the existing "five icons with four hidden" comment. Both variables are local, so nothing else should reference them. This is a pure rename, so there are no new edge cases. A quick check is worthwhile anyway: hiding every icon should still open the main window, and with a single visible icon its menu item should stay disabled.